The balloon setup code picks a balloon's shape and colour with raw numbers like 18 and 9 offset against the BalloonType enum. These numbers say nothing about what they mean, and they break silently if the enum is reordered. Make the shape checks readable, and make them follow the enum.

Right now balloonScript casts balloonType to int and compares it against 18 and 9. Values of 18 and up are triangles: they have 18 subtracted, bump-map handling, and typeChar set to 'T'. Values from 9 up are cubes: they have 9 subtracted, and the remainder indexes cubeTexture and cubeNormalMap. The subtraction leaves a colour index that is reused as the BalloonType. Those literals only work because the triangle and cube blocks start at TRIANGLE_RED and CUBE_RED, and nothing ties the two together. The same kind of cleanup is going on elsewhere, where 8, 7 and 27 become PENALTY, JOKER and MAXIMUM.

I compare the enum directly against BalloonType.TRIANGLE_RED and BalloonType.CUBE_RED, and subtract those members in place of the integers. C# allows enum-minus-enum, which gives the underlying type, so the cast back to BalloonType keeps working. The order of the checks must stay as it is, triangle first and then cube. Otherwise triangles would fall into the cube branch. Behaviour should not change. A test should confirm that each triangle and cube colour still maps to the same texture index, and that the plain colours are left alone.